When the environment check finishes with status 1 or 2 (all fine, or a beta update available), the Continue button's countdown timer should run and move on to the main window automatically. It does not reliably do so. It should, except while command-line arguments are being processed.

In Mod_ChkEnv, the Select Case on TheCheckStatus sets the Continue button text and sets TimerContinueButton.Interval to 1000 for cases 1 and 2. It never enables the timer. If the timer is disabled at that point, for example after an earlier run or because of how the form is set up, the countdown never ticks. The user then has to press Continue by hand, and the automatic flow stalls. Setting Interval alone does not start a WinForms Timer, so I will set Enabled = True next to the Interval in both cases.

The other approach would be to leave the timer always enabled. But Frm_CheckEnv has to stop the auto-continue while CommandlineUsed() is true. That is why the form disables the timer there and hides the Continue button. So here I enable the timer explicitly only for statuses 1 and 2, and other statuses keep their current behaviour. A test should check two things: after a successful check the main window opens without a click, and with command-line arguments it does not.